When sound effects overlap, the music ducking breaks. A second effect ducks the already lowered music again, and the music can stay quiet after all effects end. Overlapping effects should hold the music at one quarter of its normal level. Full volume should return only after the last effect's restore time has passed.

Right now PlayClip saves the music volume as it is at that moment, multiplies it by 0.25, and starts RestoreVolume to put back that saved value after 60% of the clip's length. If a second effect starts while the first has the music ducked, two things go wrong. The saved value is the ducked one, and the music drops to a sixteenth. The first restore then brings back full volume too early. The second restore sets the ducked value last, so the music stays quiet.

I could keep one coroutine handle and stop it whenever a new effect plays. That would restore at the newest clip's deadline, even if an earlier, longer clip ends later. Instead I'll capture the unducked volume only when no restores are pending, and always duck from that value. I'll count pending restores, and only the last one writes the volume back, so whichever clip's restore time comes last decides when the music returns. The comment on PlayClip needs updating to match.

The test should play an effect, wait part of its length, and play another. The music should still be at 0.08, not lower, and should stay there past the point where the first effect's restore fires.